The tree-generation code is harder to read than it should be. The two leaf-canopy routines do the same diamond-shaped work but name the shrinking half-width differently: one uses a descriptive name, the other an unclear two-letter one. Nearly every leaf placement call wraps the height in a cast that adds noise, and the large-tree picker takes a roundabout path to its upper bound. I want this tidied so the two canopy routines read alike and the code says plainly what it does. Generated trees must come out exactly as they do today.

Right now the large-tree branch of the type picker stores `treeTypes.Length - 1` in a local and then passes that value plus one to `Random.Range`. The integer overload of `Random.Range` excludes its maximum, so the bound it gets is just `treeTypes.Length`. The local and the "+ 1" undo each other, and anyone reading it has to work that out. Passing `treeTypes.Length` directly gives the same range, 8 up to the last index. If the array has eight or fewer entries, the call behaves the same either way, so writing it directly changes nothing at that edge.

The second canopy routine shrinks its inner half-width in a variable called `de`. The routine above it does the same job, starting at `diffHeight - 1` and stepping down once per ring, and there it is called `halfDiffHeight`. That name also matches the comment about the half-width shrinking outward. I'll rename `de` to `halfDiffHeight`, including its declaration, the inner loop bounds and the decrement. It stays local to the `while` body, so it doesn't clash with the other routine's variable of the same name.

Every `AddToListIfBlockNotExist` call in both routines casts `y` with `(int) y`. The surrounding code only changes `y` with `y--` and `y++`. That strongly suggests `y` is already an int, and if so the cast does nothing. I still need to confirm the declared type of `y` in both methods and the parameter type of `AddToListIfBlockNotExist` before I drop the casts. If `y` were a float, removing them would fail to compile, or would change which overload is chosen. The same applies to the single leaf that caps the canopy and to the sparse-leaf loop in the first routine.

I'm deliberately not merging the two canopy routines into one helper, even though they are visibly near-duplicates. The first one places leaves randomly, one chance in four, and steps `y` downward. The second fills every position, steps upward by one while shrinking its half-width by `pLeafsDifHeight`, and adds a random corner block per ring. Combining them would mean adding parameters and changing how random numbers are drawn. That risks changing generation for the same seed, and this change is meant to be a pure readability pass with identical output.

Nothing outside these methods should need updating, since no names visible to callers change. A useful test would fix the random seed, generate each tree type at a known position, and check that the lists of trunk and leaf positions match what the current code produces. Both the order and the duplicate entries matter, since the comment notes that positions can repeat. The test should also check that the type picker never returns an index below 8 or past the end of `treeTypes` for large trees.